Three menu problems. After switching difficulty, Play still uses the stored last-level value, so it can open the wrong level. With every level won, tapping Play loads nothing but leaves the menu ignoring all taps. The button click sound also ignores the mute setting when the menu opens. Play should resume at the new difficulty's first unwon level, and the menu should stay usable.

Today `StartLevel` always sets `clickAble` to false before calling `LevelLoader.Instance.LoadLevel`. When `lvl` is past `LevelLoader.levels`, nothing loads, so the menu stays locked. I will set `clickAble` to `lvl > LevelLoader.levels`. Taps are then blocked only when a load really starts. This is simpler than guessing inside the loader. `ChangeDiff` stores `askedDiff` and reloads the menu, but it leaves "llvl" as it was, which points into another difficulty's progress. Before the reload I will scan `askedDiff + "level" + i + "_won"` from 1 up to `LevelLoader.levels + 1` and store the first unwon index as "llvl". When every level is won, that index is one past the end. Play then goes down the no-load path, which is why both fixes belong together. I will also set `buttonSound.mute` from `soundMuted` at startup. It probably gets no other sync on load.

For tests, I want one that moves from the default difficulty to "e" with elevel1 and elevel2 won and a stale llvl=9, and expects Play to load elevel3. A second test starts with llvl=56, taps Play, then checks that LanguageRight still changes "lng".